The ArenaX2D exporter is split across several source files, and each file calls its own differently named helpers for the same few jobs: writing a structure or an array to the output stream, reporting that the model cannot be represented in the format, and converting rects and glyph runs. Some limit violations, such as a table with too many rows, only add a warning and the export carries on. I want one consistent set of helpers used everywhere, and I want every format-limit violation to stop the export with an error instead of producing a file that may be wrong.

Right now this exporter file writes its header, header blocks, gradient, quad and polyline records through `WriteStructure<T>`, fills the header tag through `LookupField`, and reports problems through `ReportError`. The sibling files do the same work under other names. One uses `WriteStruct`, another uses `WriteStruct` and `WriteArray`, the layer code uses `WriteStructure` and `WriteArray`, and errors go through `RaiseErrorMessage`, `ReportError` or `AddWarning`. There is also `GetGlyphIndex` next to other glyph lookups, and `ToArenaRect` for rect conversion. Because these are partial pieces of one exporter, the split only makes it harder to see which helper to call and whether a given limit check actually stops the export.

The behaviour gap matters most for the table code. It warns when rows, columns or text count exceed 65535 and then keeps going. The values are later stored as ushort fields, for example `tableHeader.Pattern = (ushort)numberOfTexts`, so the output is probably silently truncated. The same holds here for polylines and polygons with more than `ushort.MaxValue` points. Each of these limits must end in a hard failure. So I'm folding all reporting into a single `ThrowFormatError` that is expected to throw, and all stream writing into one overloaded `Write<T>` that takes either a single struct or an array. The array-of-struct call such as `Write<ArenaPoint>(writer, positions)` then reads the same as the single-record call. I'm also renaming the tag conversion to `ConvertStringToByteArray`, which says what it does.

I could instead keep the old names as thin wrappers that forward to the new ones. That leaves two vocabularies in the code and does nothing about the warn-versus-throw mismatch, so I'd rather replace every call site outright. The helpers live outside this file, so their definitions and any remaining callers in files I haven't opened still need a look.

There are edge cases. In the polyline and polygon validators, the `return true` after the too-many-points check is no longer reached for oversized inputs once `ThrowFormatError` throws, and that is what I intend. I also need to check `Write<byte>`, where the image table uses the return value as a byte count for `currentOffset`. The array overload has to return the number of bytes written, just as the old `WriteStruct` did. The top-level catch around the export wraps any exception in an `invalid_file` error. If a format error thrown deeper down passes through that catch, it may get wrapped a second time. I should check whether that gives a confusing message, and perhaps let format errors pass through unchanged.

Tests should cover several things. A table with more than 65535 rows, columns or texts must now fail instead of warning. A polyline or polygon with more than `ushort.MaxValue` points must fail, while one with fewer than two points is still simply skipped. The offsets written into the image and name tables must stay byte-identical to those from a known-good export. Finally, exporting an ordinary model must produce exactly the same bytes as before the renames.